The workflow server code still imports namespaces from assemblies such as Licenser, Report.Server, Rss.Interface, GWeb.Container, Ids2.Server, DocConv.Engine and GemBox.Email. We want it to build without depending on them. At the moment those imports block the build, or at least keep those dependencies attached to the project. The aim is a project that compiles against a smaller set of references while its runtime behaviour stays the same.

This file opens with a long block of using directives. Many of them name namespaces the workflow server should not need: DocConv.Engine, Ids2.Server, Support.DataEncryption, Gin.DbModel, GemBox.Email, Services.EventProcessorInterface, Telvovio.Controls, Report.Server, Telvovio.Servers, GWeb.Container, Rss.Interface and Licenser. A directive that cannot be resolved breaks compilation even if nothing in the file uses it. So each of these has to go before the project builds without those references. The directives the code actually relies on stay as they are: GemBox.Pdf, SBPDF, SignVerify, Psr.Interface, Adm.Interface, Newtonsoft.Json and the static import of GWflContext. Other files in the project carry the same kind of dead imports and get the same treatment. A few types the code needs are probably to be defined inside the Wfl projects themselves, but that still needs a look.

I comment the directives out instead of deleting them. That keeps a visible note of what the file once pulled in, and any one can be restored quickly if it turns out to be needed. The risk is that a type in this file really does resolve through one of these namespaces. The compiler will catch an unresolved name. A quieter problem is a name that exists in two namespaces, which could now bind to a different type. I should check the usages for that. Using directives have no runtime effect, so the test is a clean build of the project without the dropped references, with the existing workflow tests still passing.